The device-level tests each rebuild their own scaffolding: a temporary data folder, the MITEVEX_DATA_DIR variable, the Android host, the manual login steps and a hand-written cleanup. They also log in against whatever server the app points to by default rather than one the tests control. Process-wide state such as the logged-in user and the connectivity checker is never reset, so one test can leak into the next. The tests should instead each run on a fresh, isolated phone against a server started by the test itself, with all of that state torn down afterwards.

Today the required-fields test for the intervention form builds a unique temp folder and points MITEVEX_DATA_DIR at it. It starts a Host around a new MainActivity, closes the news popup with Back, types "jdupont" and "dupont123" into fields 1 and 2, and taps md-done. Only then does it get to the real work on the main thread. Its finally block clears the variable, calls SQLiteAsyncConnection.ResetPool and deletes the folder. The startup test and the synchronisation test repeat almost the same setup, with small differences: the startup test checks Directory.Exists before deleting, and it does not reset the SQLite pool.

Two things bother me about this. The first is that nothing here starts a server, so the login, and everything the form loads after it, depends on a backend outside the test run. The second is that the cleanup only undoes the data folder. LoggedUser.user, IsLogged, IsLoggedOnline and the ConnectivityChecker singleton all survive from one test to the next, because a real phone would get a fresh process but the test process does not. Fixing this in three copies would only make the copies drift further apart.

So I am putting all of it in one Phone class that owns a whole phone's lifetime. Its constructor picks a fresh path for the data folder and sets MITEVEX_DATA_DIR and MITEVEX_SERVER_URL, the latter to ServerHost.DefaultUrl. It then starts the replacement server through ServerHost.Start, with an optional seed edit, and starts the Host, keeping the first screen it shows. LogIn carries the popup-and-credentials sequence, with the same default login and password. Dispose shuts the host, stops the server, clears the LoggedUser fields, nulls ConnectivityChecker's private _instance through reflection, resets the SQLite pool, clears both variables and deletes the folder. I prefer reflection on _instance to adding a reset method to production code only for tests. The cost is that the field name becomes a string that will break at run time if it is ever renamed.

In this test the body barely changes. I keep a local named host bound to phone.Host, so the main-thread block and the calls to WaitIdle and Crashes read as before. I replace the manual login with phone.LogIn() and drop the System.IO, AndroidHost and MITEVEX.Droid imports, which are no longer used here. The synchronisation test now has a problem: login against the local server probably already synchronises, so it has to empty the Instrument and InstrumentUser tables through phone.Database() first. Otherwise "fills the local instruments" would pass without proving anything. The startup test just reads phone.Host.Back().

There are some edge cases to check. Dispose deletes the folder unconditionally, while the old startup test guarded against it not existing. I still need to confirm that the app always creates the folder at start, or else Dispose will throw and hide the real failure. The order also matters: the host has to be disposed before the server stops and before the pool is reset, so that no pending call reaches a stopped server or a closed connection. StartServer calls StopServer first, so restarting the server in the middle of a test is safe.

The assertions in this test stay the same, and they are what the test should pin down. A complete form returns accepted. Clearing SelectedType throws a CustomException whose message is FORM_INPUT_ERROR_EMPTY formatted with "Type d'intervention". Clearing Provider gives the same message with "Prestataire". All of this finishes within 60 seconds, and the host records no crashes. The difference is that it now runs against a server the test controls and leaves nothing behind for the next test.